Espionage and Sabotage missions cannot be played on the village and island terrains: those terrains lack the key, the computer and the sabotage target. Players need to be able to grab the encryption key, download the data and then extract on the village. On the island they need to blow up the target and then extract.

This host code already builds terrain props under named parents, for example the extraction points under the exfil transform. Nothing builds the objects the Espionage and Sabotage missions look for. So a test that enters "LockObjective" or "KeyObjective", or grenades a DestroyObjective, finds nothing. I'll add two builders, one per terrain, following the same pattern as the extraction points. Each one parents its props under the mission level, which is probably levels[4] on LevelManager, so they appear with the "Mission" level. I should check that index against the real level list. The village gets a KeyObjective and a LockObjective. The island gets a DestroyObjective tagged "DestroyObjective".

The sabotage target needs more wiring than a bare prop. A grenade explosion probably reaches it through its FSM, so I give it a PlayMakerFSM and bind "toDestroy" to Destroy. It also gets a "Fire" child as its destroyed effect, kept inactive until the target blows up. I still need to call both builders from the village and island scene setup. The tests should cover both flows. Espionage: the lock refuses without the key, the download runs, then extraction succeeds. Sabotage: IsDestroyed becomes true, "explosionLarge" plays, and extraction succeeds.